The layer-type enum that classifies the active Photoshop layer uses names that say little about what they mean: Multiuse, Emptyuse, AO0, ExceedsDoc, TransparentUse, Position, Adjustment and so on. One bare Normal marks a group whose last layer carries a rootType marker, while other code needs Normal for an actual normal layer. The naming differs between the classification code paths and is hard to read and to test. The members should get descriptive names that say what each detected layer or group is, and those names should be used the same way everywhere the type is set or compared.

This code works out the active layer's type. For a group, a nested section start sets the type to Multiuse, and the scan then looks at the layer before the first end marker. A name containing "rootType=[" becomes Normal, and a name starting with "ao0" becomes AO0Group. For a plain set, the last layer's name gives AO0, and otherwise Multiuse or Emptyuse depending on whether contentsCount is above zero. An exception also falls back to Emptyuse. A non-group starts as Layer, and the descriptor keys change it: "adjustment" gives Adjustment and "textKey" gives Text, with the first match winning. A Layer is then refined by the bounds ID into ExceedsDoc, TransparentUse or Position. An Adjustment whose Kind is 3 becomes Shape or SolidFill depending on whether it has a vector mask.

The behaviour is fine. The names are the problem. Normal here means a container of normal maps, not a normal layer, and the other classifier needs Normal for the real thing. Multiuse and Emptyuse hide the fact that they are simply a group with or without contents. ExceedsDoc, TransparentUse and Position name the bounds test, not what the layer is used as. Adjustment is really a catch-all for layers the tool does not handle.

I am renaming them as follows. The container cases become Group, EmptyGroup, NormalContainer and AmbientOcclusionContainer. A single ao0 layer becomes AmbientOcclusion. The plain pixel layer becomes ArtLayer, and the three bounds outcomes become EdgeBrush ("exceeds" and "matches"), Photograph ("exceedsAll" and "matchesAll") and Brush ("within"). Adjustment becomes Unsupported and SolidFill becomes Solid, while Text and Shape keep their names. I am not adding new members for the bounds cases or changing the switch. The mapping from each bounds ID to a type stays exactly as it is. Only the labels change, so the classification logic and its order (adjustment before textKey) stay untouched.

There is one thing I need to be careful about. m_RootTypeImagePath is built from m_RootType.ToString(), so the icon file names follow the enum member names. Every image under the root-types folder probably needs renaming to match, or the UI will show missing icons. That still needs a look. The enum definition itself also has to change. So does the other classifier, which currently uses eRT_* names, and the code that compares the returned type against ArtLayer, Heightmap, DiffuseMainGroup, Uncontained and Normal. Anything that persists or serializes these names, if there is any, would break silently, so I will search for string uses of the old names.

There are edge cases. The catch block must still land on the empty-group member. An Unsupported layer whose Kind is not 3 stays Unsupported. A bounds ID outside the listed cases leaves the type at ArtLayer. Because Normal now means a real normal layer elsewhere, I must make sure no comparison in this file still expects the container to be called Normal.

A test should fix each path to its new member. A nested group with a rootType-marked layer should give NormalContainer, and one with an ao0 layer should give AmbientOcclusionContainer. A plain set should give AmbientOcclusion, Group or EmptyGroup. Each bounds ID should give EdgeBrush, Photograph or Brush. A fill layer with and without a vector mask should give Shape or Solid. The test should also check that the image path ends in the new member name plus the extension, so a rename of the enum without the assets gets caught.